The language helper items no longer compile. The language enum uses Pascal-case member names such as Python and JavaScript, but this helper still builds its items from the old lowercase py and js members. The helper should follow the current enum names so that the project builds again.

The PYTHON and JAVASCRIPT properties each return a new ProgramLanguageHelperItem built from ProgramLanguage.py and ProgramLanguage.js. Elsewhere the enum is now referred to as ProgramLanguage.Python, for example in the canvas-type switch and in the pages that compare PreferredLanguage. So these lowercase member references are stale. The fix is to switch both constructor arguments to ProgramLanguage.Python and ProgramLanguage.JavaScript. The order indices, image paths, localized labels and the new-instance-per-access getters stay as they are. I am not adding alias members to the enum to keep the old names working. Having two names for the same value would leave mixed usage spread through the codebase.

The pages that choose between PYTHON and JAVASCRIPT based on PreferredLanguage probably still need a look to confirm they match the renamed members. A test should pin down that PYTHON carries ProgramLanguage.Python and JAVASCRIPT carries ProgramLanguage.JavaScript, each with its expected order index.